When a saved game is loaded, or the map changes while a game is already running, the new map's setup can still pick up state from the game being left rather than from the state passed in. Loading should start clean from the given state every time. Map loading must also keep compiling against the simulation's updated map-import call.

The map-change entry point copies the incoming gameState into MapEnteredSaveState and calls BeginChangeMap. It leaves ActiveSaveState alone, so the previous game's ActiveSaveState is still set. Later, the import step reads ActiveSaveState.MapName and ActiveSaveState.NodeToFire. If whatever rebuilds ActiveSaveState only does so when it is null, which is probably the case, the old game's map and node win over the requested ones. Clearing ActiveSaveState to null at entry makes it rebuilt from gameState. That is simpler than patching each field of the old object. I still need to confirm where it gets rebuilt, so that nothing reads it while it is null between BeginChangeMap and the import.

Separately, Sim.ImportMap now takes its MapData as an out parameter instead of ref. Both calls, the requested map and the "MainMenu" fallback, have to switch to out. The Map = null initialisation is then no longer required, though it does no harm. A test should leave one map, load a different saved state, and check that both the imported map and the fired NodeToFire come from the new state.